The project no longer compiles, because ChapterList relies on a string-check helper on the serializer's data type and that helper is being removed. The chapter list needs to build again. It must still accept chapter IDs stored either as JSON strings or as integers.

ChapterList builds one button per entry in the chapter data. It sets the label and the ChapterElement's chapterID by asking fd.IsString. If the entry is a string, it uses AsString, parsing it with int.Parse for the ID. Otherwise it falls back to AsInt64. The IsString property is being taken out of fsData in FullSerializer, so both uses here break.

Comparing fd.Type to fsDataType.String gives the same answer and uses the serializer's own type tag, so I won't add a local helper or keep a copy of the removed property. The integer branch stays the same, including the cast of AsInt64 to int. A non-numeric string still throws from int.Parse, as it does today. Other callers of IsString probably exist and still need a look. A test should feed a string ID such as "3" and an integer 3, and check that both give the same label text and chapterID.